A StreamLine tool's settings form has an Event Actions page: with User event action enabled, a command can be set on events such as On Activated, a mouse button going down, coming up or clicking, the hotkey being tapped or held, and On Exit. None of these commands ever run today. Starting the tool by its key and using it in the viewport does nothing extra, so the page is dead and users cannot chain commands to their tools. The configured actions should run at those moments while the tool runs. A click should count only when the cursor stays put and the button comes up within the Preference mouse event timing.

Today, when a StreamLine tool is activated, the engine starts the basic tool and may show the tool option dialog, and that is all. On exit it clears activatedStrlTool and refContextItemStickyPoint and hides the option control. Each StreamLineTool carries userActionEnabled and a userTools array filled from the settings form (lblEvent0..29), but nothing reads them at run time, so the configured commands never fire. The mouse and key handlers in the graphic window and the app form do not tell the engine anything either.

I will keep the whole feature inside the engine and have the window and form forward to it. The alternative is to teach every basic tool about event actions, but that spreads the same timing logic over many tools. The events are about the StreamLine tool as a whole, not about what any one tool does with the mouse. So the engine records the running tool, its start time, and whether any mouse button has acted since it started. A single helper runs userTools[index] through modelDesigner.ExecuteTool, with no button, and only when userActionEnabled is set and the slot is filled. The event indexes follow the form's label order. Slot 1 is On Activated. Slots 2 to 6 are button down for Left, Middle, Right, XButton1 and XButton2. Slots 17 and 18 are Tapped and Delayed, and slot 19 is Exit. Slots 20 to 24 are button up, and 25 to 29 are click.

Activation fires slot 1, but only when activatedStrlTool is set, so a plain basic tool with no StreamLine tool behind it fires nothing. Mouse down records the point and time, marks the tool as acted, and fires the down slot. Mouse up always fires the up slot, then also the click slot when two things hold. The Manhattan distance from the down point must be under StreamLineTool.CursorMoveResolution. And either StreamLineMBEventTiming is 0 or less, or the elapsed time is under twice that timing, which matches how the click timing is used. Releasing the tool's hotkey with no button acted fires Tapped if the time since start is under StreamLineDelayEventTiming, and Delayed otherwise. On exit I clear activeStreamLineTool before running slot 19. That way, anything the Exit command does cannot see the tool as still running. A stray key up or mouse up after exit also returns early.

Some edge cases need care. A button outside the five is ignored, because Array.IndexOf gives -1. Exit fires only when no mouse button acted, so a tool that was actually used ends quietly. Tapped and Delayed likewise apply only to an unused tool. Only keys in tool.hotKeys count, so an unrelated key up does nothing.

Other code has to change too. The graphic window's OnMouseDown and OnMouseUp should call the engine in modelDesign mode, after modelDesigner's own handlers, so the tool sees the input first. The form's key up handler should call the engine's OnAppFormKeyUp after the operations. I still need to check whether any path ends a tool between down and up in a way that should suppress the click.

A test should start the designer and give Draw Mesh's StreamLine tool key L. It sets User event action on and puts the Light Setting Window command on chosen slots, then watches the light panel toggle. Pressing L should toggle the panel through On Activated. Escape on the unused tool should toggle it back through On Exit. With the mouse timing set to 1, a left down and up at the same spot should fire On LMB Click. A drag of the same button should not.